Project files do not survive every round trip. When a button command, button file name, label list, radio label, password entry or variable name contains characters such as & or <, saving as XML and opening again should give back exactly what was typed. Opening an XML file whose root is not a SolviRex project should report failure, not success, and leave the open project alone. A tool whose type follows a comment or another element should still load. In the editor, cancelling Import should keep the current project, and a truncated import file should show "Error reading file" instead of crashing.

The round-trip test for XML projects only uses plain values: a button command of "#1J+" and a variable named "Speed". Nothing with markup characters goes through the writer and reader, so a bug in escaping or unescaping would never show up. I want the test data to include an ampersand at the start of the command ("&1#1J+"), a file name with & in it, a label list and radio labels with & and <, a password entry whose username and password both contain such characters, and a variable named "Speed & Feed". Each must come back exactly as typed. This pins down that the XML path treats these fields as text and not as markup, in both directions.

The test for a foreign root element currently expects FileOpenXML to return 0 for "<Other>…</Other>" even though the project in memory is kept. A 0 looks like success, so callers cannot tell that the file was refused. It should return -1, the same value already used for a missing file, and the tool count must stay the same.

Next, the reader probably locates a tool's type by position and not by element name, because the new case is a tool whose Type element comes after a comment, and a second tool whose Name comes before its Type. Both must load. The first should be a ToolWindow and the second should keep the name "Lamp". I use a small handwritten file for this, since the writer always puts elements in its own order and would never produce this layout.

For Import, menuImport_Click currently clears the tools and variables before FileOldOpen shows the dialog. Cancelling therefore loses the project. The clearing belongs inside FileOldOpen, after a file has been chosen. The test cancels the open dialog first and checks that ToolCount is still 1. Then it picks the real file and checks that the count rises to 2, the same as before.

The other case is a file that ends partway through. Right now a short read probably raises an exception from the BinaryReader that nothing catches. I plan to wrap the read loop in FileOldOpen so that any failure shows a message box titled "Error reading file" and the reader is still closed. I am not rolling back to the old project. By then it is already gone, and the page read before the cut is what remains. So the test cuts the file to its first 1500 bytes, which the comment expects to fall inside the second tool. It answers the message box, checks the title, and checks that ToolCount is 1. That 1500 is tied to the size of the first tool as written in this test, so if the record layout changes the offset needs a fresh look.

Other parts change alongside this. The background image gets disposed on page switch, and ResumeLayout is paired after reordering. The Cancel path also gets a Dispose call on the open dialog. In the tests, the cancel check uses Ui.WhenShown to find the Cancel button by its text and click it. The truncation check uses Ui.Answer to capture the error dialog. Both depend on the same OpenTitle the existing import test already uses.